The test base class carries its own copies of how a finger acts on the game: pressing a button, looking up a UI button by name, finding the nearest selectable object, and tapping the ground. The host program already does all of these for its commands, so there are two versions that can drift apart. A test might then pass while the host behaves differently, or the other way round. The tests should drive the game exactly the way the host does, with one definition of each gesture.

Right now SceneTest.Press does its own checks. It returns false if the button is not active in the hierarchy, is not interactable, or has a disabled Graphic, and otherwise it invokes onClick. Ui searches every Button by name, and Find picks the selectable InteractableObject with a matching io_name nearest the player. TapGround sets Input.mousePosition and calls g.ground.OnPointerDown directly. Program has the same gestures, but as private statics: Press returns nothing and only logs, Find works on GameObjects and only counts objects with an active collider, and GroundTap builds its own PointerEventData. So the rules in the tests and the rules in the host have already drifted. Find is the clearest case, because the host's version probably requires an active collider and the test's version does not.

The fix is to make Program's Press, Ui, Find, GroundTap and Shot public and have them return useful values. Press returns a bool and Shot returns the bullet. The test helpers then become thin wrappers that call into Program and step a frame. I could instead keep the test copies and port the collider rule into them, but the duplication would remain. SceneTest.Ui goes away, and call sites in GameTests and RulesTests switch to Program.Ui. Find and TapGround become static because they no longer need g.

Edge cases to check: the host's Find must match on the same name the tests pass in. That is worth a look, since the host seems to compare plain lowercased names while the tests used io_name. Existing tests should still pass, and Press should still return false on a hidden or disabled button.